The tray app's server and proxy state tracking mishandles several cases. A routine connected report arriving while a password change is pending wipes out the pending state. A login failure reply that arrives while the proxy is still connecting is ignored. A login attempt that gets no reply never times out. The "no connection" holdover never returns anywhere. Clearing the user name also skips the change notification, so bound UI keeps showing a stale user. The tray should show the real outcome of each command and login and recover from silence, as registration and login already do.

In the server process machine, IsConnected decides whether a dsx_connected event may move the machine back to CONNECTED. It currently treats CONNECTED, REG_SENT and LOGIN_SENT as connected, so those pending states survive a routine connected report. PASSW_CHANGE_SENT is left out, and the comment says so on purpose. That means a dsx_connected arriving after dsx_passw_posted drops the pending password change back to CONNECTED, and its reply is then handled as if nothing were outstanding. There is no reason a password change should behave differently from a registration or a login, so I am adding PASSW_CHANGE_SENT to IsConnected and updating both comments. REG_REQUIRED still counts as not connected, which is correct, because a connected report should clear it.

The proxy machine has a tangle of problems rooted in mPrevLoginState. MoveState saves CONNECTED, CONNECTING and NO_CONNECTION into it. As a result, when the machine enters NO_CONNECTION, the saved state becomes NO_CONNECTION, and the 30-second holdover in the tick handler calls MoveState(mPrevLoginState), which does nothing. ServerResponseFail only acts while the state is already NO_CONNECTION. In that state mPrevLoginState is always NO_CONNECTION, so its check for a previous CONNECTED or ALARM state can never pass. A failure reply that arrives during CONNECTING, which is when one is actually expected, is simply dropped.

I could patch ServerResponseFail on its own to accept CONNECTING. But as long as entering CONNECTING overwrites the saved state, the fail path would still see CONNECTING as its previous state. The cleaner fix is to narrow what mPrevLoginState means to "last CONNECTED state", which starts as NOT_CONFIGURED until one is reached. That makes the holdover return to a real state. It also lets the fail path see CONNECTED when a login is retried from a connected proxy. ServerResponseFail then acts in CONNECTING, mirroring ServerResponseOk, and I am updating the field's doc comment to match.

A login attempt can still hang with no reply at all. When dsx_attempting arrives, I am starting mCommandReplyDelay before moving to CONNECTING, so a reply is due within 10 s of the attempt. I still need to check that the tick handler's CONNECTING branch reads that monitor. The expected result is that it returns to the saved state with ServerResponse set to "Timeout". Restarting the monitor on every dsx_attempting is fine, because each attempt deserves its own window.

The last fix is in MoveState. When the new state is NO_CONNECTION, ALARM or NOT_CONFIGURED, it clears the user by writing mUserName directly, and the comment admits that no UserName notification is raised. I am switching this to assign the UserName property, which probably raises the change notification, so bound views drop the stale name. It is worth confirming that the setter does nothing surprising when the value is already empty.

Tests should pin both machines down. For the server machine, the existing theory becomes "a pending command survives dsx_connected", and dsx_passw_posted now expects the state to stay pending. For the proxy machine, one test runs dsx_login_ok, then dsx_attempting, then ServerResponseFail("wrong password"). It should assert that the proxy reports failure and that ServerResponse holds the failure text. A second test runs dsx_login_ok and dsx_attempting, then ticks. It checks that the proxy is still in progress within its 10 s. It then overrides the reply monitor to 11 through reflection, ticks again, and expects the proxy to be connected with ServerResponse "Timeout".